The three quest state enums each have two extra names, InProgress and ConditonNotEnough, that alias NotFinished. Different quest views use different names for the same state, which is confusing. Each enum should keep one name per state, and every view should check the unfinished state by that name.

Right now QuestDataTimeLimitState, QuestDataAchievementState and QuestDataWelfareState each declare NotFinished and then also InProgress = NotFinished and ConditonNotEnough = NotFinished. The views pick names at random. XianShiQuestView and QuestView compare against InProgress. ChengJiuQuestView switches on ConditonNotEnough, and that name is also misspelled. They behave the same because the aliases share one value, but anyone reading the code might think there are separate states. I am keeping NotFinished as the one name because the enum already declares it, and I am deleting the two aliases.

Once the aliases are gone, every use has to change in the same pass, or the build breaks. In XianShiQuestView I change the three else-if checks for achievement, time-limit and welfare from InProgress to NotFinished. The branches still turn on stateInProgress, and the time-limit branch also keeps its in-progress button that opens the share view. QuestView and ChengJiuQuestView need the same edits. Nothing should behave differently, because the numeric values do not change. So the check is that it compiles and the in-progress indicator still shows for unfinished quests. Any other place that uses the old names still needs a look.